The gaze gesture analysis loop on this form keeps running after the form is closed. It spins forever on a worker thread, polling the tracker with no sleep and never checking whether it should stop. Closing the form therefore leaves a busy thread behind, using CPU and reading the tracker for a window that no longer exists. The loop should end when the form closes.

Today the constructor starts gesturesAnalysisBackgroundWorker right away, and its DoWork handler first sleeps for the suppression time and then enters a while (true) loop. Nothing ever leaves that loop, so after the form closes the worker keeps polling the tracker. The simplest fix is a private volatile bool flag that the loop condition tests on each pass. I set it from a FormClosed handler attached in the constructor, right before RunWorkerAsync. It has to be volatile because the UI thread writes it and the worker thread reads it, and the loop never sleeps, so a cached value could keep it spinning.

BackgroundWorker's own CancelAsync with CancellationPending would also do the job, but it needs WorkerSupportsCancellation set wherever the worker is configured, and I want this to stay local to the form. The loop only sees the flag at the top of each pass, so one more pass can run after close, and any code in that pass that touches the form or the tracker should probably be checked. A test should close the form and confirm the worker finishes, for example that RunWorkerCompleted fires or IsBusy turns false.